When two registration desks assign archive numbers (soluutru) for the same year at the same moment, both can read the same current maximum, and two records end up with the same number. Archive numbers must be unique within a year, so concurrent desks need to get distinct numbers. A test with two desks issuing numbers in parallel should prove it.

Today the adapter method behind CapSoLuuTru runs a plain select of max(soluutru) for the given namkt on bsConn. It parses that as an integer and adds one, then issues a separate update that writes the number only where soluutru and maba are still empty. Neither statement runs in a transaction. Two desks can therefore read the same max before either writes, and both store the same value. The guard on empty soluutru only stops a record from being renumbered. It does not stop duplicates across records. I plan to open a transaction on bsConn and take a share row exclusive lock on the psdangky table before the max read. That mode conflicts with itself, so a second desk waits until the first commits. Both commands get the transaction, with commit on success and rollback in the catch. A sequence would be cleaner, but numbering depends on the stored text max per year, so locking keeps that behaviour.

The test builds two RegPsDangKy instances, each on its own cloned, opened connection, because Npgsql does not allow concurrent calls on one shared connection. It restores the shared connection afterwards. It seeds 40 rows for year 2093, splits them across two parallel loops, and asserts 40 distinct non-empty soluutru values.